In the scan-error handler, the local that holds the database exception's sub-code is named just `code`. The unblock check tests a sub-code, not an error code, so this name is easy to misread. Rename it so the name says it is the sub-code, with no change in behaviour.

In the `DbException` catch, the handler reads `e.SubCode` into a local called `code`. It then writes the message into the row's "message" field and has the TTS speak the operator, scanner and message. If the sub-code is empty or does not contain "unblock", it records `ErrorOrderNo` and sets the row's "error" attribute, which is the scanner lock. The comment above that check already talks about the "sub-code". The bare `code` hides this and invites confusion with some other error code. Renaming the local to `subCode` makes the variable, the property it comes from and the comment all agree.

This is a pure rename inside one catch block. The null/empty check and the `IndexOf("unblock") < 0` test stay exactly as they are, and nothing outside the block uses the local. No test needs to change. Existing behaviour tests should still pass: an "unblock" sub-code is shown and spoken but does not lock the scanner, and any other sub-code locks it.